The HTTP SendMsg and QueryMsg pages write user-supplied text such as message content and recipient addresses straight into their HTML-style replies. A message like "1<2 & 3>2" or an address in angle brackets comes back as broken markup and not as the text that was sent. Both pages should show these values exactly as the user wrote them, HTML-encoded, so the reply reads correctly in a browser. The tests should also confirm that querying process message statuses with an unknown session is refused.

QueryMsg builds its reply with a string builder. It appends FromName, Content, each recipient's Address, PartText and RemoteStatus as they are, next to "<br/>" separators. Any "<", ">" or "&" in those values is read as markup. SendMsg echoes the recipient back in a " To: …" line, probably the same raw way; I still need to check how it builds that line. Numeric, enum and date fields cannot carry these characters, so only the free-text fields need wrapping in HttpUtility.HtmlEncode. I encode at the point of output and do not reject or alter the input, because the stored message must keep its literal characters and other channels such as the WCF service return it unchanged.

The new test sends text "1<2 & 3>2 " plus a Guid so the run is unique, to the address "<905330000033>". It checks that the SendMsg reply ends with " To: &lt;905330000033&gt;" followed by CRLF. It takes the second space-separated token of that reply as the reference for QueryMsg. It then asserts that the content appears as "1&lt;2 &amp; 3&gt;2 " and the address as "&lt;905330000033&gt;<br/>". This pins down both pages, including the "&" case, where double encoding or no encoding would show.

In the existing WCF flow I also want to check that GetProcessMessageStatuses refuses a fresh random Guid as session id by raising a FaultException. That needs System.ServiceModel in this test file. It probably relies on the same authorization check the other operations use, but I should confirm the service actually faults there and does not return an empty result.